When an e-signature is required, tapping the e-sign notification hands the signing URL to the phone and opens it outside the app. Signing should happen inside the app, on an in-app e-sign web page, so the user stays in the app's navigation and can come back to where they were once done.

In this notification helper, the branch where eSigStatus?.Required is true builds the ESign notification. Its tap action calls _essentials.OpenEsign(eSigStatus.Url), which opens the URL through the device and leaves the app. The declined branch, ESignDecline, shows a notification with no action, so it needs no change. The fix is to keep the same branch and the same notification, and point the tap action at the app's navigation service. That action pushes ESignWebViewModel with eSigStatus.Url as its parameter, and the helper needs a using for the ESign view-model namespace.

I keep the fire-and-forget discard the old call used, so the lambda still returns nothing. I still need to check three things. The helper must already hold _navigationService. ESignWebViewModel must take a URL string as its navigation parameter. And OpenEsign may now be unused. A test should pin down the behaviour: tapping the bell's e-sign notification shows ESignWebViewModel loaded with the signing URL, and nothing is opened externally.